The system information classes in the DeviceManagerSDK sample keep the Olympus device-info interface and the RecorderInformation object in private fields. Nothing reads them, so they only clutter the sample and probably raise unused-field warnings. Remove this dead state and leave the classes' behaviour as it is.

SystemInformationSinceVer3 takes an IOLDMOlympusDeviceInfo, an IOLDMBasicGeneralSetting and a RecorderInformation in its constructor and stores all three in fields. The class seems to use only basicGeneralInterface, though I still need to search the class body to confirm that olympusInterface and recorderInformationClass are never read. ClassicSystemInformation has the same pattern: generalMenuInterface is kept, and the other two fields are probably dead. I will drop the two fields and their assignments in both classes.

I am keeping the constructor signatures unchanged, and the olympusInfo and recorderInformation parameters stay even though they go unused. Removing them would mean editing every caller that builds these classes, which is a larger change, and a shared shape across the version-specific classes is probably intentional. The events and the remaining interface fields stay as they are. A test should show that both classes still construct with the same arguments and that their settings behave as before. The build should also stop warning about those fields.